Copying the shipping contact into the billing fields leaves the wrong customer id behind. The shipping id is overwritten with the old billing id, so a saved form can point at the wrong billing record and lose its shipping one. PDF export, saving and emailing also leave a temporary company-logo file on disk after every run. The Adobe Reader lookup never releases its registry handles, and one version entry without an install path can stop the whole search. The copy should keep both ids right, and exports and lookups should leave nothing behind.

The shipping-to-billing copy reads the shipping customer with GetShippingCustomer, writes it through SetBillingCustomer, and then assigns mCurrShippingId = mCurrBillingId. That is backwards. The billing fields now show the shipping contact, but the tracked billing id still names the old billing customer. The shipping id is also overwritten with it. The fix is to assign the other way, so mCurrBillingId takes mCurrShippingId. I'll add a short comment, because the direction is easy to flip again.

Each PDF path writes the company logo to a temporary filePath and passes it to QuoteSysExporter.SavePDF. Nothing removes that file afterwards. Two of the paths return the result of SavePDF directly, so I'll keep that result in a local, delete the file, then return. That way the logo is removed whether the export succeeds or fails. The export menu handler gets the same cleanup after its error message. I'll guard every delete with filePath != string.Empty, since an empty path probably means no logo was written. A test should run an export with a logo and check that no temp image is left, including when SavePDF fails. It should also check that a company without a logo exports without an exception.

In the Reader lookup, each version calls installPathKey.GetValueNames() after the null check. The call does nothing useful, and when a version has no InstallPath subkey it dereferences null. That throws into the surrounding catch, so later versions are never tried. I'll remove the call. I'll also keep the version key in its own variable so I can close it after opening InstallPath. I'll close installPathKey once its default value is read, and close theReaderKey and adobeReaderKey when their blocks finish. Closing installPathKey before checking the data lets the break leave nothing open. A similar version check elsewhere needs the same closes, and I'll apply them there too.

The batch email export has a related problem. A quote and its order share a reference number, so the second PDF overwrites the first. It needs distinct names with a counter suffix. Separately, the grid's Delete/Back handling touches CurrentCell without checking it and needs a null guard. A test should check that copying shipping to billing leaves both ids equal to the shipping customer.